The fields on the measurement info record now have descriptive names (the despiking level, the wavelength, the LS and LM data) in place of the cryptic `ld`, `la`, `lb` and `lc`. This calculation file still reads the old names, so it no longer compiles against the updated type. It needs to read the renamed fields, and the calculations must give the same results as before.

Both calculation functions here have the same shape. Each binds on `Private.normalizeData` of two data arrays, then despikes the normalized data with `Private.despikeData` at some level and averages it. The first also divides the toluene constant from `Private.getTolueneConst` by that average and validates the result. All of these values come from the info record through the short names `ld`, `la`, `lb` and `lc`. Those fields have been renamed across the shared types, and other callers are moving to names like `info.dls` and `info.wavelength`. The fix is a straight mapping: `ld` becomes `despikingLevel`, `la` becomes `wavelength`, and `lb` and `lc` become `lsData` and `lmData`.

I keep the argument order of `normalizeData` exactly as it is. Swapping LS and LM would still type-check, since both are probably the same array type, but it would quietly change the results. The same risk applies if `wavelength` does not mean the same value `la` used to hold. Because of that, I need to confirm the new names against the type definition before relying on the mapping. The comment about empty input leading to NaN and then InvalidValue still holds, since the control flow does not change.

For tests, I would pin down the numeric results of both functions on fixed LS and LM inputs at a fixed despiking level. I would also check that an unknown wavelength still returns the error from `getTolueneConst`.